The achievements screen has no second-level types under its first-level folders. Opening a first-level type shows nothing to pick, so the player cannot reach any achievement list. Each first-level folder should list the second-level types that the achievement table actually has under it, labelled "type1-type2". Choosing one should then list that type's achievements as it does today.

Right now AchiUIController only reacts. ChooseType1 folds the other first-level types, and choosing a second-level type fills m_List with AchiOneController rows. Nothing ever gives the first-level folders their children, so the folders stay empty. The data already exists. Client.AchiMgr.GetAchiDataClient(type1, type2) returns null when the table has no row for that pair, so I can probe it instead of hardcoding a menu that would drift from the table.

I'll expose the first-level controllers as an array, m_Types, in type order, so index i means type i+1. In Start, for each of them I probe type2 from 1 up to a small cap. I'll name that cap MaxType, since the table's type2 range has no upper bound I can ask for. For every pair that exists I build a CAchiType2UIData named "type1-type2" and hand the whole batch to that folder's LastAdd in one call. If m_Types is unassigned or AchiMgr isn't up yet, Start returns quietly rather than throwing. A first-level type with no rows simply gets an empty array.

The cap means any type2 above 9 is silently skipped, so that is worth checking against the table. A test should open the screen and assert that each folder's entries match the table's pairs and names. It should also confirm that a first-level type with no table rows shows no entries.